The code carries compiler and analyzer warnings that hide real problems: locals that are assigned and never read, casts that do nothing, and a hard-coded tick divisor. Clear these out so the build stays quiet and intent is clear, with no change in behaviour.

In the form's constructor, `borderWidth` and `titleHeight` are read from `SystemInformation` but never used. The panel is simply set to `display.Size`, so both locals can go. In the resize handler, the aspect ratio casts both operands to float. One cast already forces float division, so the second is noise. The mouse-hold duration divides `Ticks` by a bare 10000. `TimeSpan.TicksPerMillisecond` has the same value and says what the number means. The result stays in milliseconds with identical integer division.

Alongside this, in the controls code, `numBoundPorts` is always 0 and is only added to `DropDownWidth`, so dropping it leaves the width unchanged. The explicit `(byte)0` cast can also go. Other warning sites in the project still need a look.

None of this should change runtime results. Existing tests, or a quick check that the resize ratio gate at 0.04 and the pressed-time value still behave as before, should be enough to pin that down.